On machines whose regional settings use a comma as the decimal separator, the gross and tare weights read from the scale come out wrong, or the conversion fails. The scale sends a fixed ASCII format, so parsing must give the same result whatever the system culture.

The reading routine takes the raw reply buffer. It treats byte 0 as a status code, decodes bytes 1–7 as the total weight and bytes 9–15 as the tare, and passes each string to Convert.ToDecimal. Without a format provider, that call parses using the thread's current culture. The scale's output probably uses a period as the decimal point. Under a culture such as de-DE, a period is the group separator, so a value like "0012.50" would be read as 1250, or the call would throw. The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import.

I could instead set the thread culture globally. That would affect unrelated formatting, so fixing it where the parse happens is narrower. Decimal.Parse with explicit NumberStyles would also work. I still need to check how leading spaces or signs in the 7-character field behave; Convert.ToDecimal allows leading and trailing whitespace and a leading sign. A test should run under a comma-decimal culture and confirm that known byte buffers give the expected weight and tare.